The processing icon control misbehaves when it is loaded more than once, for example when it is removed from the visual tree and added back, as happens in tab switches or virtualized lists. Each Loaded adds another grid of animated cells on top of the old ones. The brush-change subscription is also never released, so the control stays hooked up after it goes away. Each load should show exactly one grid, and the subscription should end when the control unloads.

Right now the constructor sets up two things. A Loaded handler calls SetupAnimations, and the comment admits that every Loaded event adds one more grid to MainGrid. Separately, DependencyPropertyDescriptor.AddValueChanged on BrushProperty is given an inline lambda that calls UpdateAnimations. That lambda is never removed. The descriptor holds the control strongly, so the control probably stays alive as long as the descriptor does. Re-showing the control stacks grids, and getting rid of it leaks it.

I'll clear MainGrid.Children before calling SetupAnimations, so each Loaded replaces the grid instead of adding another. I considered guarding with a "built once" flag. Rebuilding is better, because it also picks up any Cells, CellShape or size changes made since the last load. To make unsubscribing possible, the brush handler has to be a stored EventHandler instead of an anonymous lambda. I'll attach it in Loaded and detach it in Unloaded. In Loaded I remove it before adding it, so a Loaded with no Unloaded in between cannot register it twice. I'm assuming SetupAnimations only adds to MainGrid and holds no other state that would pile up; that still needs a check.

A test should load, unload and reload the control. After that it should find a single child in MainGrid, and a brush change should still recolor the cells. It should also check that after Unloaded, a brush change no longer reaches UpdateAnimations.